When a tank shot splashes and one of the creeps it was tracking has already died, some of the other live creeps in its target list can be missed and take no damage. Every live target should be hit exactly once, and the shot should then be gone.

Right now the splash walks `_targets` by index and calls `DoDamage` on each entry. `DieBackMessage` is overridden to ignore deaths, so a dead creep stays in the list until the splash runs. My guess is that `DoDamage`, or the validation behind it, changes `_targets` while the loop is running, for example by dropping an entry that fails validation. That would shift the later entries down so the index loop skips one. I still need to confirm this in the base `Boost` code. I could track deaths in `DieBackMessage` instead, but that gives up the "ignore" design, and a list changing during iteration could still bite. Iterating over a snapshot (`_targets.ToArray()`) is simpler and robust whatever `DoDamage` does to the list. Dead entries then just fail validation and get passed over. The doc comment on `DieBackMessage` should say that too.

The test needs several creeps in range. It should kill the first tracked target before the splash lands, then check that every other creep drops from 200 to 180 and that no `TankShot(Clone)` remains.